The item editor window opened from the item manager, for both adding and editing an item, stays undisposed after it closes. So does the file dialog used for the Excel import. Repeated use leaks window handles and resources. Each dialog should be released once it is done.

The item manager creates a new ItemEditorForm, subscribes Ief_ItemHandler, and calls ShowDialog. This happens in two places: the add path, and the grid double-click path that passes primaryID. A form shown modally is only hidden when it closes, not disposed, so every editor instance keeps its handle and controls alive. The Excel import works the same way with openFileDialog1: it is shown, the chosen file is probably loaded inside an if, and the dialog is never released.

I will dispose each editor right after ShowDialog returns, in both paths. I will dispose openFileDialog1 after the if block, so it is released whether or not a file was picked. A using block would also cover exceptions, but a plain Dispose call after the modal call is the smallest change and fits the existing style. The tests should capture the editor instance on show and assert IsDisposed after a successful add. They should also check it after an edit that is first refused because of the bad index "2x".